GPX export produces malformed or wrongly split tracks. A lap change inside an activity opens a new track segment without closing the current one, so segments nest. The segment-splitting logic never learns that points were written, so a resume or lap can fail to start a new segment. On close, segment and track end tags are written even when nothing was opened. Each lap should be its own well-formed segment containing exactly its points, with no empty or unbalanced tags, so exported files load cleanly in other tools.

Today a Lap change calls writeGPXTrkSegStart directly, which opens a new trkseg while the previous one is still open. The resume path goes through writeGPXTrkSegStopAndStart, which returns early when countPointsSinceLastTrkSeg is 0. That guard is meant to avoid wrapping an empty segment, but the point writer never increments the counter. As a result the guard cannot tell an empty segment from one holding points. Dispose also writes the closing trkseg and trk tags unconditionally, so a log that never opened them ends with stray closing tags.

I route Lap through writeGPXTrkSegStopAndStart so a lap closes the current segment before opening the next one. After writing each trkpt I increment the counter, but only when it is at least 0. I am reading -1 as "no segment open yet"; the new comment states that, but I still need to confirm where the counter is first set. In StopAndStart a 0 still means "leave the empty open segment alone". A positive count means stop and then start. A negative count means only start, because there is nothing to close. For the track I add a trkOpened flag, set in writeGPXTrkHeader. Dispose then writes the trk end tag only if the flag is set, and the segment end tag only if the counter is not negative. I considered threading the "opened" state through the counter alone, but the track and the segment open at different times, so a separate flag is clearer.

The test should export an activity with a lap before the fourth of six points. It should find exactly two trkseg elements, with three trkpt in the second. The surrounding changes also mean a cancelled file-name dialog exports nothing, which the test checks as well.